A freshly created DI-718 analog voltage channel is wrong in two ways. It starts with a slope of 1, so readings come out as raw counts instead of volts. Its list of possible input ranges stays empty unless the device's PGH flag is set, so the ±5 V range cannot be chosen. It should report volts and always offer ±5 V.

Today the constructor sets _Slope to 1. The slope probably only becomes meaningful once InputRange is assigned, so until then data is not scaled to volts. The ±5 V entry is added to _InputRangeList only when _Device._PGHFlag is true. That flag seems to belong to legacy PGH hardware, so on an ordinary DI-718 PossibleInputRanges is empty. ±5 V is the one range this instrument has, so I add it every time. Relying on the device flag from inside the channel constructor also goes away.

For the slope, I derive it from the range span divided by 16384 counts instead of hard-coding a number. That way it stays right if the default range changes. The sibling channel classes get the same formula. I need to check that _InputRange is already filled in before this line, or the span will be zero. A test should build a channel without the PGH flag and check two things: there is exactly one ±5 V entry in PossibleInputRanges, and _Slope equals (Maximum − Minimum)/16384 for the starting range.